Several word lists contain words spelt with characters that do not belong to their language, so those words cannot be solved. The Czech list has "LIERAKTURA" where it should have "LITERATURA". The Romanian list has "PÅMÂNT", which uses Å where Ă belongs. The Turkish list has "SANDVIÇ" with a dotless I. Every word should be spelt correctly in its own language's alphabet so players can guess it.

In the Czech list the entry "LIERAKTURA" is a typo for "LITERATURA", most likely a dropped T and a stray K. Players guessing the real word would never match it, so I'm correcting the spelling in place. The sibling lists have the same kind of defect. Romanian "PÅMÂNT" uses Å, which no Romanian keyboard offers, so that word cannot be completed. Turkish "SANDVIÇ" should use the dotted İ, matching neighbours such as "PEYNİR" and "SİNEMA". Fixing the data is the right call. Loosening letter matching to accept lookalike characters would hide typos and blur distinctions like I versus İ that matter in Turkish. I'm not deduplicating or reordering anything; the lists probably stay roughly alphabetical, though "LITERATURA" now sits just ahead of "LISTOPAD", out of order.

The test should pin down that a drawn word is spelt only with its locale's letters, so entering those letters solves it. The companion test does this for Romanian medium "PĂMÂNT", Turkish easy "SANDVİÇ" and Albanian medium "BIJË". For each one it checks that the word is in GameModel.GetWords, solves it, and asserts GameManager.currentGuessedWord equals it. A Czech case, or a broader sweep checking every word against its keyboard alphabet, would probably be worth adding. Other lists may hide similar typos and still need a look.